Descriptions are capped at 500 characters in two places that don't share the limit. The Atom feed parser has its own private constant, and the YouTube API service repeats 500 as a bare number. If someone changes one, the two ingestion paths will quietly store different lengths. I want one definition of the limit used by both. The feed parser also spells out fully-qualified XML type names everywhere, which is noisy and should be tidied.

Right now `AtomFeedParser` keeps `MaxDescriptionLength` as a private const of 500. `YouTubeApiService` truncates with `description?.Length > 500` and slices `[..500]`, and only a comment ties the two together. I'll make the parser's constant `internal` and have the API service use it for both the comparison and the slice. The parser already owns the limit, so exposing it within the assembly is the smallest step. Making it public would widen the API for no reason, and a new shared settings type would be overkill for a single number. Behaviour must not change. The check stays a strict greater-than, so a 500-character description is kept whole, and null descriptions still pass through untouched.

While I'm in the parser, I'll replace the `System.Xml.Linq.XNamespace`, `XDocument` and `XElement` spellings with short names. I still need to confirm that a `using System.Xml.Linq` directive is in scope for the file. I'm making the same kind of cleanup elsewhere: the `Bitmap` and `Task` qualifiers, and the "videos" retention key replaced by `DataRetentionService.VideosKey`. A test should confirm that both the feed path and the API path truncate a long description to exactly `MaxDescriptionLength` and leave one of exactly that length unchanged.